On the lower assessment pages, choosing only a year, term and class (or only a year and term) and leaving the rest of the combo boxes unselected loads nothing. The user only gets the fallback message. An unselected Class or Stream should widen the load, the same way picking the empty item does. This should hold for every lower assessment page, so filtering behaves the same everywhere.

In this handler, year, term, classs and stream are read from the combo boxes through the ?. chain, so an unselected box gives null. The full load already requires all four values to be non-empty. The class-only branch, however, checks stream == "", and the year-and-term branch checks classs == "" and stream == "". Null fails those equality tests, so a user who never touches Stream or Class falls through to the message. The existing comment even describes this as the rule. The fix is to test these filters with string.IsNullOrEmpty, so that null and "" both count as "filter left out". Mapping null to "" at the read site would also work, but the other branches already use IsNullOrEmpty, and using it throughout keeps the style consistent.

Branch order still matters. The four-value case comes first, so a selected stream never reaches LoadDataYTC. A stream chosen without a class probably still falls through, and that seems acceptable. The comment has to be rewritten. The sibling lower-assessment pages have the same == "" checks and need the same edit, including the all-empty LoadData branch where one exists. A test should pin down that year and term with null class and stream calls LoadDataYT, and that a null stream with a class calls LoadDataYTC.